Loading a stored record through getObj goes wrong in two ways. A non-numeric item prefix leaves iId holding whatever the failed parse produced, not a clear "no record" value. The ID-card issue date (lk_izd_na) also comes back wrong, or fails, on machines whose culture isn't month-day-year. Both should load reliably regardless of locale.

Right now getObj puts the empty-string check and int.TryParse of the first two characters into one condition that writes straight into iId. When the parse fails, iId is left at TryParse's default, which reads as the valid-looking id 0 and not as "not loaded". I'm separating the two checks. An empty item still just returns. A failed parse sets iId to -1 explicitly, which fits the existing iId < 0 early return as the sentinel. Items shorter than two characters still throw from Substring, and I'm keeping the comment saying so.

The date comes from DateTime.Parse(r["lk_izd_na"].ToString()) using the current culture. SaveInDB stores it as month-day-year text, so on day-first cultures it swaps day and month or throws. I'll parse with CultureInfo.InvariantCulture, which matches that format. ParseExact would be stricter, but I'd need to check the exact stored pattern first. Tests should cover a non-numeric prefix leaving iId at -1, and a round trip under a day-first culture such as bg-BG that keeps the issue date unchanged.